Several UI test classes each carry their own private copy of two small helpers. One starts FrmMain2 and logs in as admin before running the steps. The other fetches the single MDI child window of a given type. The copies are nearly identical. In the inventory tests the only difference is that the login passes a working date. This duplication makes the helpers drift and adds boilerplate to every new test class. I want one shared helper for these in the common UI test utility, with the working date as an optional input. The tests should behave exactly as they do now.

Right now each UI test class defines a private `Con<T>(FrmMain2 m)`. It returns the single MDI child whose exact type is T. Each class also defines `ChayDaDangNhap(params Ui.Buoc[])`, which prepends `Ui.DangNhap("admin", "admin")` to the steps and runs them through `Ui.Chay(() => new FrmMain2(), ...)`. The stock/film test class uses the same pattern but calls `DangNhap("admin", "admin", NgayLV)` so that a fixed working date is applied. So the only real variation between copies is whether a working date is supplied.

The need is structural rather than a bug. Copy-pasted helpers in every test class are noise, and sooner or later one copy changes and the others don't. The natural home is the shared `Ui` class. It already owns `Chay`, `DangNhap`, `Bam` and the step builders, so these helpers belong next to them.

I could keep two overloads, one without a date and one with. But `params` on the steps makes a leading optional parameter awkward. An overload taking `DateTime ngayLV` and another taking only `Buoc[]` would compile, but it is easy to pick the wrong one by accident. I prefer a single `ChayDaDangNhap(DateTime? ngayLV, params Buoc[] buoc)`. Callers pass `null` for "today" and `NgayLV` in the stock tests. That is explicit at the call site and keeps one code path. It does rely on `DangNhap` accepting a nullable date and treating null as the default working date, which I still need to check. The non-date classes call it with two arguments today, so the third parameter presumably has a default already. I'll confirm it is `DateTime?` or compatible.

For `Con<T>`, I'll widen the parameter from `FrmMain2` to `Form`. It only reads `MdiChildren`, so any MDI parent works and `Ui` doesn't need to depend on the concrete main form type for that helper. The launch helper still constructs `Forms.FrmMain2` because that is what the tests exercise. The lookup keeps exact-type matching with `Single`. This matters for the BenhLy test, which distinguishes `FrmBenhLy` from `FrmBenhLy2`. An `is T` check would wrongly match a subclass or throw on duplicates, so exact `GetType() == typeof(T)` must stay. If no window or more than one window matches, `Single` throws, which is the assertion the tests want.

Every call site in this file and the sibling test files needs updating. `ChayDaDangNhap(` becomes `Ui.ChayDaDangNhap(null,` (or `NgayLV` in the stock tests), and `Con<X>(m)` becomes `Ui.Con<X>(m)`. The `Dem` and `ThemVaLuu` helpers stay local since they are specific to this file. The direct `Ui.Chay(... DangNhap("an","1") ...)` call for a non-admin user stays as is, because the shared helper is admin-only. While I'm in `Ui.Chay`, I'll also drop the stray `DBGUI` environment-variable tick logging, which is debugging leftover.

No new test is strictly required, because the existing tests are the check. They should pass unchanged. In particular, the stock tests must still see their fixed working date: the computed stock figure `12m` and the month-scoped rows depend on it. The exact-type lookup must still tell the two BenhLy forms apart. The "reopen returns the same window" assertion in the BatThuong test must still hold.